The local flag used to stop searching early in several places of the OCR processing code is spelled `isBrak`. That misspelling shows up in the character de-duplication loop, in the violation and lack-test window searches, and in the word width clustering. It reads like a typo, makes the code harder to search and understand, and looks careless to anyone reading it. I'd like the flag spelled correctly and consistently everywhere it appears, so its purpose is obvious at a glance. Behaviour must not change in any way.

Each of these methods declares its own local boolean named `isBrak`. In the character merge loop it records whether `CharWordList[j]` was folded into an existing entry of `CharWordListParse`, so the entry is only appended when no merge happened. In the violation search it is set when a match fills `violationRec`. There it ends both the column loop and the row loop, and then triggers `return 0`. The lack-test search does the same with `lackTestRec` over its single column loop. In the word clustering it marks that `result[i]` joined an existing cluster in `wordTemp`, so a new cluster is started only when it did not.

The name is plainly a misspelling of "isBreak", which is what every use means: stop or skip because a match was found. Since it is a local variable in each scope, renaming it cannot affect any other file or any public surface. I just need to rename every declaration and every reference inside each method together, so none is left pointing at a name that no longer exists.

I considered a more descriptive name per site, such as `merged`, `found` or `addedToCluster`. That would read better in some places. But it turns a mechanical typo fix into a judgement call in four places and makes the change harder to review. Keeping one consistent, corrected name for all of them holds the diff to spelling only. Restructuring the loops, for example by returning directly from the inner loop, is out of scope for the same reason.

The change has to stay purely lexical. In the character merge loop, the foreach over `CharWordListParse` has no break after setting the flag, so several entries can each absorb the same character. That behaviour is left exactly as it is. The `break` in the violation and lack-test inner loops and the `!isBrak` guards in the loop conditions keep their exact placement and logic. I also want to check that no other identifier in these scopes already uses the corrected name, which would cause a redeclaration clash. Each declaration sits in its own block or loop body, so shadowing should not be an issue, but the compiler will confirm it.

Nothing else in the project should need changes, because the variable is local. A quick project-wide search for the old spelling is still worthwhile, in case it was copied into other files or comments. The Chinese comments and the explanatory comments about window offsets stay as they are.

For tests, compilation is the main check. Beyond that, the existing behaviour should stay pinned down. The character merge should produce the same `CharWordListParse` count for overlapping inputs. The window searches should still return 0 and fill `violationRec` or `lackTestRec` on the first match, scanning from the highest column down. The word clustering should still group widths within 8 px of a cluster's first member. Running any existing OCR regression samples before and after should show identical output.